Targeting in combat resolves around the wrong actor. When a command's targets are computed for a chosen target, the list is built from the issuer's point of view rather than from the selected target. Multi-target or area commands therefore hit the wrong set of actors. The targets should be worked out around the actor the player actually picked.

In GetTargetsForCommand, the NewCombatActor passed into GetAdjustedCommandTargets is looked up with command.IDIssuer. The target parameter is the ID the player actually selected, but it never feeds that lookup. The adjusted target list is therefore centred on whoever issued the command. For commands whose spec target counts as a command target under NewCombatTargetSpec.IsCommandTarget, this is probably the source of the wrong target sets. The fix is to look the actor up by target instead. The issuer is still available through command if GetAdjustedCommandTargets needs it, and I still need to check that it doesn't rely on the passed actor being the issuer.

One edge case: Actors.First throws if no actor has that ID. Previously the issuer ID was assumed valid, and now target must be too. I should check whether any caller passes a sentinel or placeholder value. A test should issue an area command from one actor at a different actor and assert that the resulting IDs are grouped around the chosen target, not the issuer.